When a list's total query returns a null for a column, such as a sum taken over no rows, building the 【合计】 total line throws. Such a null total should show as 0.00 like any other zero, so an empty list still gets its total line.

SetSumString uses only the first row of the total query. For each column it calls decimal.Parse on the ToString() of the value, then appends the column name and the value formatted "0.00". A SQL SUM over no rows gives NULL, which reaches the DataRow as DBNull.Value. Its ToString() is an empty string, so decimal.Parse throws a FormatException. The empty case is therefore the one that breaks, even though the guard against a result with no rows is already there.

I could switch to decimal.TryParse, but that would also hide real non-numeric columns. The comment says every column must parse, and that contract should still fail loudly. So I only treat DBNull.Value as 0 and parse everything else as before, and I update the comment to match. A test should open a list whose total query covers no records and check that the sum string reads 0.00 for each column instead of throwing.